Nothing today covers the full route a user takes to bring a PowerPoint flowchart into the modeler. A user opens the BPMN menu's Import, picks PowerPoint, chooses a .pptx file and confirms the mapping dialog, and should end up with a new process drawing. The office import tests build slides and check the converter, but they never drive that menu path end to end inside Visio. I want a test that does. It should check that a simple slide opens as its own process with the right start event, task, gateway, end event and sequence flows.

The modelling tests in this class drive a real Visio session through `Session` and its `Click` helper. Other tests already call `Click` with a dialog callback and clean up a temporary folder in `finally`. For office import, the tests in the OfficeImport namespace already build Open XML content with `Box`, `Connector` and `WritePresentation`. Those helpers are `private`, so nothing else can build a slide. What is missing is a check that the BPMN menu Import command, with PowerPoint chosen, produces a process document whose elements are correctly typed.

I could write a second slide generator here, but that would duplicate the Open XML plumbing and the two copies would drift apart. Instead I'll make the three helpers `internal` and call them through `OfficeImportTests`, adding a using for `ProcessModeler.Tests.OfficeImport`. The slide holds an ellipse "Order received", a rect "Check order", a diamond "Complete?" and a flowChartTerminator "Done". Three connectors join them, and the last uses bentConnector3 so a non-straight connector is also covered. That should map to start event, task, gateway and end event through the default mapping.

The command id I'll click is 4002, for the BPMN menu Import. Its callback gets more than one dialog. For the format and file prompts I reuse `ChooseFormatOrFile` with "importComboBox", "PowerPoint" and the path. For the dialog whose type name is "MappingForm", I find the single TreeView and select each top-level node in turn before letting it close. Selecting every node is meant to make sure looking at a shape does not disturb the default mapping it was filled with. I match on the type name so I don't need a reference to the dialog's type.

For assertions I read `VisibleVisioDocument.ActiveDocumentInstance.ElementModel` and assert it is not the same object as `session.Process.ElementModel`. That proves the import opened a new process rather than writing into the current one. I filter to `BPMNFlowObject` instances and compare type name plus DisplayText in order. Order matters in that comparison, and I'm assuming the elements come back in slide order; that still needs a check. I also assert exactly three `BPMNSequenceFlow` objects, which needs a using for the ConnectingObject namespace.

Cleanup has to handle a few files. I delete the .pptx and a .vsd that probably lands next to it with the same name. I also record the active document's FullName while the session is open and delete that file if it was set, because the converted drawing may be saved somewhere else.